The calendar print dialog does nothing useful yet. From the calendars screen, the toolbar print button is not hooked up, so the dialog can't even be opened. Inside the dialog, the user can tick calendars in the list and pick a date range, but the print button has no effect. What's wanted: pressing print previews a document for the chosen period, listing each ticked calendar followed by its days, with day type, schedule and whether it is a vacation day. There should be an option to put each calendar on its own page, and a warning if nothing is ticked.

The printer form already fills ListBox1 from the Calen collection and has helpers to tick or untick every item. It also has two DateTimePickers for the period and a CheckBox1. Nothing turns a selection into a document. On the calendars form, ToolStripButton2_Click exists and would call f_calendarios_printer.ShowDialog(), but it has no Handles clause, so the button never reaches it. I need to add the clause there as well.

For the document I'll use the Printer2n master/detail model rather than a flat list, since a calendar and its days map onto it directly. The master is a small DataTable I build on the spot with id and nombre, one row per checked index. The detail is CH2DataSet.Temp_calendario. I clear that table first, then fill it once per checked calendar with SeleccionarDiasCalendario(id, desde, hasta, table), using the Date part of both pickers so the time of day doesn't cut off days at the ends. The relation runs from master id to detail id_calendario. CheckBox1 drives RegistroPorPagina, so the user chooses whether each calendar starts a new page. I'm building a throwaway table instead of binding to an existing calendars table because only the ticked calendars should print, and the listbox indices line up with Calen, not with a dataset view.

Detail columns are the day letter, the date formatted as a date, and tipo_dia and id_horario shown through lookups into CH2DataSet.tipo_dia and CH2DataSet.Horarios. Vacaciones is shown as a boolean, and rows are sorted by fecha. Page and printer settings come from Form1. The title carries the period in dd/MM/yy, and the form caption names the printer. VisualizarDocumento returns an error string, and if it isn't empty I show it as a critical message.

Edge cases: with nothing ticked I warn and exit before creating the printer. I haven't added a check that the start date is on or before the end date. That probably just yields empty detail, but it's worth a look. A test should confirm that the toolbar button opens the dialog and that two ticked calendars give two master blocks, each with only its own days inside the range. Reprinting must not duplicate Temp_calendario rows, and the per-page checkbox should actually split the pages.